The unit tests still assert agent states through the old `AgentStates.WorkTimer` and `AgentStates.MakeBusy` names. The enum now uses `Worktimer` and `MKB`, so these tests no longer match and probably do not compile. The tests should assert the same states under the current names, so the suites build and run again.

This test checks `AgentStates.WorkTimer` with `AgentAvailableState.Null` right after the call-end record "74L1518582100   2100   00". Sibling tests also use `AgentStates.MakeBusy`. The enum members now appear as `Worktimer` and `MKB`, which matches the naming the queue snapshots already use (`QueueNow.Worktimer`, `QueueNow.MKB`). So the old references are probably the cause of the failure. I could add alias members back on the enum, but that keeps two names for one state. Updating the callers is cleaner, and the tests stay the ones that pin the behaviour.

Only the `AgentStates` argument changes. `AgentAvailableState.MakeBusy` is a different enum and stays as it is. The expected states, the injected records and the assertion messages also stay unchanged. Other test files in both the Statistics and Offboard namespaces need the same rename. I should search the project for any remaining `AgentStates.WorkTimer` or `AgentStates.MakeBusy` uses. The existing assertions keep pinning the behaviour, and a clean build plus a passing run confirms the rename is complete.